The proto attribute types used to tag message classes are being renamed without the "Attribute" suffix, so they become ProtoContract, ProtoClass and ProtoMember. The CloudAppsV2GMail message class still refers to them by their old names and will stop building once the rename lands. It needs to use the new names while keeping every class id and member id exactly as it is today, so that existing serialized data and peers still match. The XML serialization behaviour must not change either. Sibling message classes are being moved over at the same time.

Today CloudAppsV2GMail carries [ProtoContractAttribute()] and [ProtoClassAttribute(1697689979L)] on the class. Each public property (calendar, itemType, contactGroup, contact, calendarEvent, label, message) has a [ProtoMemberAttribute(id)] next to its XML serialization attribute. After the rename, the old type names probably no longer exist. Other updated files construct the types directly, for example new XmlManagedMsg.ProtoMember(10711529). So these usages have to point at the new names, or the file fails to compile.

I write the short forms [ProtoContract()], [ProtoClass(...)] and [ProtoMember(...)]. I don't lean on C#'s rule that lets [ProtoMember] resolve to a type named ProtoMemberAttribute. If both the old and new types were still around, the short form could become ambiguous, so the old types should really be gone, and that needs checking across the project. I keep the numeric ids untouched, including the long-suffixed literals such as 3128557L. The ProtoClass and ProtoMember constructors probably accept long, since other files pass long-suffixed literals such as 1694692071L. I should confirm that signature and not assume it. Every XmlRootAttribute, XmlElementAttribute and XmlAttributeAttribute stays the same, because those are framework types and not part of the rename.

Other things to look at. This file may have its own getClassAttribute or getFieldAttribute overrides further down, like DocumentumRestoreData does. Any explicit construction there must switch to the new type names and keep the same ids. Some sibling classes also change their base to global::ProcessingInfoBase. I need to check whether this file's ProcessingInfoBase still resolves after the wider move. The itemType id 3128557 is shared with CloudAppsV2GDrive's itemType, as the comment about differing enum types hints. That sharing is existing behaviour and I leave it alone.

A test should read the class attribute by reflection and expect ProtoClass with id 1697689979. It should check each property's ProtoMember id (for example 15400967 for message and 6224702 for calendar). It should also round-trip an instance through both the proto and XML serializers, so I know the ids and element or attribute forms haven't drifted.